Saving a topology's configuration and loading it back does not restore module parameters faithfully. An encoder mass of 0.1, for example, does not come back as exactly 0.1 after a Save Configuration followed by Load Configuration. Users expect a saved configuration to reproduce every parameter value exactly, including doubles that a float cannot represent.

When the parameter writer gets a double, it converts it to a float, formats that float with "r" and parses the text back. It then compares the parsed float with the converted float. That comparison holds for practically any value, so nearly every double is written as a Single. A value like 0.1 is then read back as 0.1f, which is not 0.1. The check should compare the parsed float with the original double, and the comment should say so too. Then 0.5 still takes the compact Single form, and 0.1 falls through to the child-element form.

That fallback path has probably been rarely exercised. Its reader uses ReadElementContentAsString, which already consumes the Value child, and then calls ReadEndElement again, so it closes one element too many. That extra call has to go. I also want to handle the null case while I am in the reader. An empty parameter element with no Value attribute means null. I need to record IsEmptyElement before ReadStartElement, because after that call it is no longer available.

The test boots a device and loads the base configuration. It then sets EncoderMass to 0.1, applies it and saves the topology to a temp file. Next it changes the mass to 0.5, loads the saved file and applies it. Finally it asserts exact equality with 0.1, which pins down both the precision check and the child-element read.